The test methods carry trailing "// job N" comments on their [Fact] attributes. The numbers no longer mean anything useful and are already inconsistent: two different tests share "job 28", and two share "job 30". They clutter the attributes and mislead readers into thinking they track something. Remove the job numbering everywhere and keep only comments that describe what a test checks.

In ViewTests, every [Fact] has a "// job N" comment, numbered 1 through 6. The same pattern runs through the seal, item, geometry, drawing, bar and dialog test classes, where the numbers go up to 33. These labels carry no information about behaviour. In DialogTests they have already drifted: "job 28" marks both PagesBindTheirControls and CanShowPerPageAndClass, and "job 30" marks both the keyboard test and KeyGoesToTheWindowThatHadFocus. Keeping them means someone has to keep renumbering them, so the right thing is to drop them rather than fix the numbers.

The one subtlety is that some comments mix a job tag with a real description, such as "job 28: CanShow per page, graph class and page index". For those I strip only the "job N:" prefix and keep the descriptive text. Where the comment is only the tag, I remove it and leave a bare [Fact]. This is purely cosmetic. No test bodies, names or attributes change, so nothing new needs testing. I only need the suite to build and run the same set of facts as before. Some files not listed here probably carry the same tags and still need a look.